In the Q0080 quality plan form, the characteristics grid (Mtx_20) does not behave correctly. When several processes are chosen, it probably does not fill reliably. Its lower and upper limits are not tied to the Judge flag. Limits should be editable only on rows where Judge is "Y", as Q0E010 already does, so users cannot enter limits for characteristics that are not judged.

The loop that builds the process list adds one "union all" plus "select" block per process. Each block ends with Convert.ToString(liPcsNo) and no line break. The next block starts with "union all", so the process number runs straight into the keyword, giving text like "10union all". Once there is more than one process, the query is probably malformed or misread. The fix is to end each select with vbCrLf, the same way the "union all" line already ends. I keep the existing quote doubling in codes and descriptions.

SetCellEditableMtx_20 is currently empty, so the LowLimit and UpLimit cells never follow Judge. I read Judge for the given row, compare it to "Y", and pass that result to CommonSetting.SetCellEditable for both limit columns. I look the columns up by name rather than by a fixed index. This mirrors SetMtx_Q10Status in Q0E010.

I still need to check that every caller invokes this method after loading rows and after a Judge click.

A test should pin down that:
- a plan with two processes lists C1 and C2 in the grid;
- row 1, where Judge is "Y", has editable limits;
- row 2, where Judge is "N", does not;
- clicking Judge on row 2 makes its limits editable.